The enum member names for date ranges read awkwardly. CalendarPeriodType.Dates sits beside Weeks and the other unit-named values, and PeriodType.CalendarPeriod repeats its own enum's name beside Custom and Rolling. I want them renamed to Days and Calendar so the names are consistent, with range formatting behaving exactly as before.

Right now the formatter handles a calendar period in two places. It skips the gray description when the range's CalendarPeriod is Dates, because that type already prints its dates. It also switches on the type, sending Dates to FormatDates and the other values, Weeks and so on, to their own formatters. The name Dates describes the output rather than the unit, so it doesn't fit beside Weeks. Likewise PeriodType.CalendarPeriod stutters next to Custom and Rolling. I'm renaming the members themselves instead of adding aliases, so no two names point at the same value.

This is a pure rename, and behaviour must not shift. The description is still suppressed for the day-based type and for month-year ranges, and that type still goes through FormatDates. Every reference has to move with the rename: this formatter's comment and the two comparisons, the range view's switch on PeriodType, and the view model's CalendarPeriodEnabled check. Other users probably exist elsewhere, so the compiler should surface them, and any serialized or persisted enum names need a look. A test should pin down two cases: a Days range formats without the gray description, and a Weeks range still includes it.